In the observation wells dialog, pressing OK with one of the X or Y distance boxes left blank is refused, and the dialog stays open. Even so, every row read before the blank one has already been written to the stored observation well coordinates. If the user then cancels, the stored points have changed anyway, and the X value of the row with the blank Y can be changed on its own. A refused OK should leave the previously stored coordinates exactly as they were, so that Cancel really discards the edit.

Right now the OK handler loops over the five rows. For each row it reads the X distance text, converts it to internal units with dConvertUserToInternalUnit, and writes it straight into CobjPS.ObservationWells.dXCoord[i]. Then it reads the Y text and writes it into dYCoord[i]. When a box is blank, the handler focuses that box and breaks out of the loop. Because i is then below 5, the handler returns early. By that point, every earlier row has already been written. If the Y box is the blank one, the same row's X has been written too, so dXCoord and dYCoord end up out of step. The comments in the loop even say so. The refusal keeps the dialog open, but it does not protect the data.

The cause is that validation and storing happen in the same pass. I'll keep that single loop for reading and checking, and put the converted values into two local arrays of five doubles, dXInput and dYInput. Only after the existing i != 5 early return do I copy all five pairs into dXCoord and dYCoord, using a separate loop counter j. I probably need to confirm that j is declared in this method, or declare it. A separate validate-only pass before a second read-and-store pass would also work. It would parse and convert every field twice, though, and the checks and the writes could drift apart. Holding the values locally keeps one place that reads the controls.

The rest of the handler stays after the copy: resetting iNoObsWells to 0, counting wells, and closing. So a successful OK behaves as before. The early-exit comments need rewording, because nothing is written to ObservationWells before every row is filled. Edge cases are a blank X in the first row, which already wrote nothing, a blank in a later row, and a row with X filled and Y blank. All of them should now leave both arrays untouched.

The test should open the dialog after a successful save and change txt_XDistance1 to 300. It then clears txt_XDistance2, presses OK, which gets refused, and presses Cancel. It should assert that dXCoord[0] still holds the earlier 500.